The private text-normalisation helper in this class is named SoundEx, but it does not compute a Soundex code. It only strips everything except letters and whitespace and lowercases the result. The local variable that builds the "Norm" attribute is also called soundex. Anyone reading the code expects phonetic matching and gets confused about how words are looked up in the ontology. The names should say what the code actually does. Behaviour, the lookups and the emitted XML must stay exactly as they are.

The helper is called from three places. Each caller passes node.InnerText through it, then splits the result on whitespace. It runs a case-insensitive regex that deletes anything not matching a-z or whitespace, then lowercases the result. That is plain normalisation. There is no consonant encoding, no first-letter retention and no fixed-length code, so the name SoundEx misleads. A reader would assume "robert" and "rupert" collide, and they don't. In the routine that annotates nodes, a local string named soundex accumulates group names (grp.name plus a space). It then has its trailing space trimmed and is written to a "Norm" attribute. Again, nothing phonetic is involved.

I'll rename the method to Simplify, which matches its own doc comment ("vereenvoudigde tekst"). I'll rename the accumulator to norm, so it lines up with the attribute it fills. I could instead implement real Soundex to live up to the old name. That would change which words match entries found via words.Find and would change the stored Norm values. This is a naming fix, not a behaviour change. While I'm in the method, I'll return the regex expression directly instead of going through a temporary. The expression, pattern and options stay exactly the same.

Because the method is private, only the three call sites in this class need updating. I'd still search the project for any other SoundEx reference, in case something reaches it by reflection or a partial class. That seems unlikely, but it's cheap to check. The trimming logic stays as it is: the substring is taken only when the length is greater than 1, and the attribute is appended even when the string is empty.

A test should pin down that Simplify removes digits, punctuation and accented letters, keeps whitespace, and lowercases. Accented letters drop out because the class is ASCII a-z only. The test should also confirm that the Norm attribute for a sample document is byte-identical before and after the rename. That includes the case where no words map to a group and the attribute ends up empty.